The "Check for Updates" menu entry in MainForm crashes today because it throws NotImplementedException. It should ask the local web app which version is newest, compare that with this build (1.9.0), and show a message box. The message should say either that this is the newest version, that a newer one exists (naming it), or why the check failed.

CheckForUpdates(owner) only throws NotImplementedException, so the menu item has nothing behind it. The web app has an api/version endpoint, and I can reach it with Launcher.HttpGet on Launcher.AppBase with a 10000 ms timeout. I'll put the logic in an internal static UpdateText() that returns a string. CheckForUpdates then just shows that string in an information MessageBox. This way a test can call UpdateText directly without a dialog. To avoid pulling in a JSON library, I'll pull the "version" value out with a regex. I'll compare it using System.Version rather than as strings, because as strings "1.10.0" would sort below "1.9.0".

For edge cases: a reply that names no version, or a server that is down, should not crash anything. Any exception gets logged through Launcher.Log and turned into "The check for updates failed" plus the exception's message. The companion test writes latest-version.txt under apache/bin, which the server probably reports as its newest version. It then checks three outcomes: an equal version, 1.10.0 being reported as newer, and a failure after StopServers.